The view-setup code that builds screens and prefabs has needless clutter. The Classic screen builder takes the prefab dictionary but appears never to use it, so the signature suggests a dependency that does not exist. The four Ex1–Ex4 effect prefabs are also registered through repetitive copy-pasted pairs of lines. Tidy both up so the code is easier to read and extend, with no change in behaviour.

Right now the entry point calls Classic(prefabs), yet Classic appears to only create the Classic screen and attach ClassicCtrl without touching the dictionary. Before I drop the parameter I still need to check the rest of its body to confirm that. If it holds, I change the signature to Classic() and the single call site with it. Rank keeps its prefabs argument, and I leave the other builders alone.

The effect prefabs come from eight nearly identical lines, each pair calling Root("ExN") and then AddComponent<ExN>(). I'll replace them with an array of the four types and a loop that builds the key "Ex" + (i + 1), calls Root with that name and adds effects[i] through the non-generic AddComponent(Type). Key names, creation order and component types all stay the same, so anything looking up "Ex1" through "Ex4" should keep working. A test should check that each of those four keys is in the dictionary and holds the right component type, and that the Classic screen still gets its ClassicCtrl.